The type supports for the DDS monitoring data types (for example Time_tSupport, GUID_tSupport, SequenceNumber_tSupport, InstanceHandle_tSupport and the state-kind supports) can today only be reached through the DDSMonitoring.Implementation namespace. Application code that wants to register a monitoring type or inspect its dynamic type has to reach into implementation internals to do it. These supports should be public and available directly under DDSMonitoring, next to the data types they describe. Every monitoring type, including SampleInfo, should build its structure from that single public set of supports. The wire layout must not change.

The SampleInfo type builder assembles an Extensible struct from a fixed array of StructMember entries indexed 0 through 18. The primitive members, such as disposed_generation_count, sample_rank and valid_data, come straight from the DynamicTypeFactory. Every composite member gets its type through a support singleton instead: sample_state, view_state, instance_state, source_timestamp, both instance handles, reception_timestamp, the sequence numbers and the virtual GUIDs. Each of these is read as global::DDSMonitoring.Implementation.XxxSupport.Instance.GetDynamicTypeInternal(isPublic). So the builder depends on those supports living in the Implementation namespace.

The need comes from where the supports live. Users should call DDSMonitoring.Time_tSupport.Instance and its peers the same way they use the data types themselves. Those public supports will be plain TypeSupport<T> subclasses. Each one gets its Instance from the TypeSupportFactory and wraps the matching Implementation plugin plus a lazily built dynamic type. The plugins and the Unmanaged layouts stay in DDSMonitoring.Implementation. Only the support singletons move to the public namespace.

I could keep the old Implementation supports and add thin public wrappers that forward to them. That would give two Instance objects per type, each created through CreateTypeSupport and each holding its own lazy dynamic type. The SampleInfo struct could then be built against one instance while user code registers the other. I would rather have one support per type and point every builder at it. So in SampleInfo I retarget each composite member's lookup to global::DDSMonitoring.<Name>Support. I leave the member names, the indices 0 to 18, the three false flags, the isPublic argument and the Extensible extensibility exactly as they are. Because none of that changes, the resulting dynamic type, and with it the wire layout, should be identical. The Unmanaged type handed to CreateTypeWithAccessInfo also stays DDSMonitoring.Implementation.SampleInfoUnmanaged.

On edge cases, isPublic still flows through GetDynamicTypeInternal, so the public and internal factories still get separate types. Touching Instance in the builder triggers the public support's static initializer. That initializer only creates the support object. The plugin's CreateDynamicType(true) sits behind a Lazy, so I don't expect new ordering or recursion problems. It is still worth checking that no support's static initializer reaches back into the SampleInfo builder. Duplicate-looking references are expected. InstanceHandle_tSupport backs two members, SequenceNumber_tSupport backs four, and Time_tSupport and GUID_tSupport each back two. All of them must resolve to the same new classes.

The same retargeting has to happen in the other monitoring builders that compose support types. I know of the struct with last_instance_handle, CompressionSettings_t with compression_ids, and the one with a duration member. Those Appendable layouts likewise keep their member order and indices. After that I need to search the project for any remaining DDSMonitoring.Implementation.*Support references. If the old classes go away, those references would fail to build. If the old classes are kept, they would silently keep the duplicate instances around. Each Implementation plugin must expose a static CreateDynamicType(bool) for the public supports to call, and that probably needs a look.

A test should build SampleInfo's dynamic type and check its name, its Extensible kind, and all 19 member names with their indices in order. It should also assert that the composite members' types equal what DDSMonitoring.Time_tSupport.Instance and the other public supports report for the same isPublic value. A second check should confirm that each public support's Instance is one stable object across accesses. A round trip of a SampleInfo through its Unmanaged layout would then confirm that nothing about the layout moved.